In this file of the torneTo.BAL layer, the lists that hold the work item ids with no revision after a baseline are named with a misspelling. The name `defferentWorkItemIds` appears in several comparison methods, and its second-side counterpart is `defferentWorkItemIds2`. The same clean-up is going on across the layer, replacing vague or misspelled local names such as `property1`, `ids1`, `bRetVal` and `slectedWorkItem`. These locals should be spelled correctly so the code reads clearly and searches find them. Behaviour must not change at all.

Several methods in this file build the baseline comparison input the same way. They take the requested ids as `sourceWorkItem` and subtract the ids that came back with a later revision, using `Except` against `list`, `workItemIdsOfFWIS` or `workItemIdsOfSWIS`. They keep the leftovers in a list named `defferentWorkItemIds`. Then they walk `firstBaselineItems` or `secondBaselineItems` and add every item whose `Id` is in that leftover list, so each requested id still gets an entry. On the second side the list is `defferentWorkItemIds2`, built from `sourceWorkItem2`. The logic is fine. Only the name is wrong: "deffer" is a misspelling of "differ".

The problem is only readability. A misspelled identifier is easy to miss when searching for "different". It also stands out beside the comments, which explain in plain words what the list holds. Since the wider effort is renaming unclear locals across the layer, this file should match.

I am keeping the fix to a pure spelling correction, `differentWorkItemIds` and `differentWorkItemIds2`. I am not choosing a more descriptive name like "idsWithoutLaterRevision", even though the comments suggest one. The misspelling is the issue raised here, and a direct correction keeps the text close to the old name, so anyone reviewing or grepping can match them. I am also leaving the `Except` calls, the `Contains` lookups and the `workItem as IServerElement` casts exactly as they are. They could be tightened, for example with a `HashSet` for the lookups, but that would mix a behaviour-relevant edit into a rename.

Each variable is a local declared and used inside its own block, so the rename cannot clash across methods. Within a method, the first-side and second-side names stay distinct through the `2` suffix. Every declaration and every use has to be renamed together, or the build will fail. That is the main check. No public member, serialized name or string depends on these locals, so nothing outside the file needs updating for them. The sibling renames in other files, such as `innerProperty`, `previousWorkItemIds`, `isReadOnly` and `selectedWorkItem`, are separate locals in those files.

Because the behaviour is meant to be identical, a test only has to pin down that the existing baseline-comparison results are unchanged. For a set of requested ids where some have a later revision and some do not, the built list should still hold one entry per requested id, with baseline items used for the ones missing a later revision. It should hold this on both the first side and the second side. A successful compile plus the existing comparison tests passing is the real evidence here.